The poisoned water in every arena sits at a fixed offset from a shared `low` value, not from the actual arena. That puts its reach in the wrong place on some maps. Tests also cannot reach the water the game built, so they build their own pool. The water should sit just under each arena's lowest height, and tests should be able to use it directly.

Right now GameHost sets the water up as a local GameObject at `low - 12`. It adds PoisonedWater and wires carsSetup and carCameras, then turns the object on at the end of setup. The position ignores the arena, so how far the water reaches relative to the floor depends on whatever `low` is. Nothing keeps a handle on the component, so the water-kill test in ArenaTests builds its own pool at -15 with its own CarCameras. That pool is not the one the game uses.

I'll key the height to `Scene.LowestY[arena]`. The water reaches 9 units, so an offset of 8.5 leaves the reach ending just above the lowest height. I'll store the component in a static `GameHost.water` like `loading` and `game`, which means activation has to go through `water.gameObject`. The ArenaTests case then uses `GameHost.water`. To keep the AI cars clear of the water, it should move cars[1] above `Scene.HighestY[0]`, not below the lowest point. The test should still check that the player dies 8.8 above the water while a car far higher is unharmed.